When I add a page that is already monitored but give it a different region XPath, the window still says "Page added; baseline captured." That is misleading: the existing region is kept and no new baseline is stored. The status should instead say the page is already monitored and name the region it keeps, or say it is the whole page, in both English and Russian.

The add handler in WebsiteMonitorWindow calls AddMonitorAsync, reloads the monitor by URL, and saves the baseline check only when the stored RegionXPath matches the one from the dialog. That guard keeps a capture of a different region from becoming the check. Yet the status text is always "Page added; baseline captured.", even when nothing was saved. So I keep the comparison in a local sameRegion and choose the message from it. When the regions differ, the message is the translated prefix followed by the monitor's own RegionXPath, or a translated "the whole page" when that string is empty.

Every text goes through AppLanguage.T, so this dictionary also needs Russian entries for the new prefix and for "the whole page". The prefix ends with ": ", so the key has to match that exactly, trailing space included. A test should check both cases: a second add with a different XPath reports the kept region, and an empty stored region reports the whole page.